The credit-sale ("a prazo") wizard no longer fits the current sale and payment models, and it misbehaves. It cannot be opened with the payments already taken as a down payment, and its instalment list starts out null. A single-instalment plan charges the full sale total even when part is already paid. The credit-limit check counts the wrong amount and prints the wrong figures. Going over the limit needs only a yes from the operator. The wizard never reports OK or Cancel to the caller. The form should split only the real balance, check the limit correctly, require authorised release, and report its result.

Right now frmPrazo is written against the old model. It reads NuCondicao and Intervalo from the plan, and fills Valor, vlParcela, dtVencimento, idPlanoPagamento and tipoTitulo on each VendaPag. It looks up titles through zalviBex.Tipos. Its grid columns bind to those same old names. The model now uses QuantidadeParcelas, IntervaloDias, ValorParcela, ValorInformado, ValorPago, DataVencimento and Titulo, with enums under zalviBex.Enums. The sale exposes ValorLiquido and Cliente, so the whole form has to move to those names. That includes the designer FieldName strings, because a stale name there fails quietly at runtime and never at compile time.

There are also real bugs under the renames. ListaParcelas is declared but never created, so the first Add throws. The only constructor is the parameterless one. Nothing in this file hands the form the payments already recorded, so probably nothing sets m_lstVendaPag, m_dValorTotal and m_dSaldoReceber for the current sale. I'll add a constructor that takes the existing parcelas. It will take the total from frmCaixa.Instancia.Venda.ValorLiquido, compute the balance as total minus RetornaValorEntrada(), fill both labels, and load the plan grid from the session. The entrada is now every recorded payment whose Titulo type is not Duplicata. A recorded payment with no Titulo would throw there, so that needs checking.

The single-instalment branch puts m_dValorTotal into one entry, which ignores the down payment. It should use m_dSaldoReceber. The multi-instalment branch stays structurally the same. It keeps the optional entrada entry, spreads m_dSaldoReceber over QuantidadeParcelas minus one when there is an entrada, and steps the due dates by IntervaloDias times i. The rounding leftover still goes onto the last entry so the list sums to m_dValorTotal. Rounding moves from the Arredonda extension to Global.Arredondar with the same arguments. The empty-list case remains: no entrada and zero parcelas makes Last() throw. New single-instalment and entrada entries use the Duplicata title.

The limit check is where the logic really changes. Today it sums entries whose idVenda matches the sale's. Freshly built instalments probably have no sale set yet, so that sum can come out wrong, likely zero. I'll count instead what is still owed: entries due after today, summed by ValorInformado. The entrada entry is dated today, so it drops out. Whether limit control is on now comes from LimiteCreditoUtil.ControlarLimiteCredito(), and the available balance from LimiteCreditoUtil.ConsultarSaldoCredito(correntista). That utility only queries on a server installation and gives zero elsewhere, so it should only apply where the control is switched on. The warning text has three placeholders but is given four arguments, so "desired" shows the credit limit and "remaining" shows the desired amount. I'll pass exactly available, desired and remaining, and use Environment.NewLine.

The operator's yes is not enough to go over the limit. After the confirmation, PermissaoUtil.SolicitarLiberacao with RotinaConst.LIBERAR_LIMITE_CREDITO_EXCEDIDO must return Aplicar, otherwise the page stays invalid. I also need FinishClick and CancelClick handlers that set DialogResult OK or Cancel. Otherwise the caller that opens this dialog with the parcelas cannot tell what happened. Probably that caller, in frmFechamentoVenda, needs a look to confirm it uses the new constructor and reads ListaParcelas.

Tests should cover these cases. A single-instalment plan with an existing entrada yields one entry equal to the balance. A 100.00 balance over 3 gives 33.33, 33.33 and 33.34, and the list sums to the total. With an entrada, the instalment count is one less. The limit sum excludes the entry dated today, and the message shows the three figures in order. Declining either the confirmation or the release keeps the wizard on the page. Finish and Cancel produce the right DialogResult.